Every list field in the protocol serializers goes through a redundant local alias before it is written. The list is copied into a variable called `items`, and then `items.Count` and `foreach (... in items)` are used instead of the field's own local. The pattern is repeated across many generated writer files. It adds noise, hides which field is being serialized, and makes the code harder to scan and review. The serializers should read and iterate the named local directly, and the bytes written on the wire must stay exactly the same.

Today each list writer pulls the field into a typed local, such as `vecTeamInfo`, `maps`, `heros` or `val`, and null-checks it. Inside the non-null branch it declares `List<T> items = <local>`, takes the count from `items`, writes that count as a `ushort` with `WriteUInt16`, and loops over `items` calling the element writer. The alias is a plain reference copy with no conversion, snapshot or defensive copy, so it adds nothing beyond a second name for the same list.

This is more than cosmetic. Several methods, like the `NGTPVERecordInfo` writer with `maps`, `chapters` and `scenes`, or the one with `heros` and `form`, reuse the name `items` in sibling blocks. That works only because each block has its own scope. A reader has to look back to see which field `items` refers to in each loop. Using the field's local directly makes each block say what it writes, and the blocks stop looking interchangeable in review.

The cleanup is to drop the alias everywhere it appears and use the existing local in both the count and the loop. The rest of each block stays as it is: the null check, the `(ushort)` cast, element order, and the element writer called. One could consider folding each block into a shared generic helper that writes a count plus elements. But the element writers differ per type (`WriteUInt32`, `WriteByte`, `WriteBytes`, `WriteHeroShowInfo` and so on), and null handling differs too. Some writers do nothing on null, while at least one `TopArenaFightLog` writer writes a zero count. A helper would have to carry those differences and would be a behavioral refactor, not a rename. I keep it to the rename.

The existing comments stay accurate. The note that the count is truncated to 16 bits still holds, since the cast is unchanged. The notes that elements follow with no per-item length, and are written in list order, also still hold. Lists longer than 65535 entries still wrap exactly as before. I am not fixing that here, and I am not claiming any behavior change around it. Where the comment sits between the count and the write call, I only change the `items` reference, not the wording.

The same pattern shows up in several writer files. Some use the `OneBuf.ProtoWriter` form with a `writer` argument, and some use `ProtoWriter` with `dest`. Others name the local `val` and the count `length`. They all need the same treatment so the style is uniform. I search for every `List<...> items =` alias across the protocol writers, not just the ones I remember, and check that no remaining code refers to `items` after the alias goes. Since these look like generated serializers, the generator template probably emits this pattern. It likely needs the same change or the alias will come back on the next regeneration, so that is worth checking.

For testing, the key property is byte-for-byte identical output. A round-trip or golden-bytes test for a few representative messages would pin that down. Good candidates are one with a list of structs (`NGTopArenaReqSaveTeamInfo`), one with primitive lists (`NGTPVERecordInfo`), and one with `byte[]` elements. The test should cover a null list, an empty list and a populated list, and the output should match what the serializers produce before the rename.